The GetControlBinder overrides in the Hopper input params build a binder, store it in a local that is used nowhere else, and then return that local. I want these methods to return the binder directly, so the code is tidier and the same across every param type.

In this plane param, GetControlBinder builds a PlanePickerBinder from the name, group, valueForBinder, the Value property info and the owner, keeps it in planePickerBinder, and returns it on the next statement. Nothing between building and returning touches the variable, so the local only adds noise. The same thing shows up in the line, rectangle, mesh, curve and textbox params, and probably in others. I'll change them all to a direct return so they read alike. I'm not pulling the shared constructor arguments into a common helper on GHInputBase. Each binder type takes its own parameters, and that is a larger refactor than this cleanup needs.

Behaviour should not change. The same constructor runs with the same arguments, and the comment about getPropertyInfo not being usable stays in place. No new test is needed. Existing tests, if any cover these params, should still pass, and a successful build confirms every override still returns an IControlBinder.